The ROWUIEVENTS panel is out of step with the rest of the OBJECTTYPE panels. It still uses the old layout helper, the old localization interface and its own active-item kind, so it probably no longer builds against the shared GUI and BLL code. It should match the sibling panels (ExtenderInterface, ViewColumn, METHODRESTRICTION). Its grid layout should be stored and read as a grid layout through the common BLL helper. When it finishes loading while focused, the host should be told a row-collection control became active, as it is for the other panels, so selection handling treats all of them the same way.

At the end of loading, this panel raises Rise_OnItemSelect with ActiveItemType.CONTROL, but only if it has focus. The sibling panels use their own kinds: RowCollectionControl, COLLECTION and GRID. The panel builds a LayoutHelper with LayoutTypeEnum.LIST, and that resolves through the imported BELLERIA.GUI.Win.Common. It then casts itself to BELLERIA.GUI.Win.Common.IControlLocalizable to localize. The other panels are moving to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.Grid, to ActiveItemType.IRowCollectionControl, and to IControlLocalizable and LocalizeParameters under BELLERIA.GUI.Win. So this file has to follow, or it is left pointing at names the shared code probably no longer offers in those places.

I will keep the using of BELLERIA.GUI.Win.Common, since the file may still need other types from it. I will add an alias that binds LayoutHelper to BELLERIA.BLL.Common.LayoutHelper, so the short name in the constructor call is not ambiguous and does not quietly bind to the wrong type. I will also alias RowEventArgument to the GUIEvents one, as the extender panel does, because another imported namespace may also declare that name. Writing the full name at every use would work too, but aliases keep the edit small and match what the siblings do. LocalizeParameters is written unqualified here. Because the namespace is BELLERIA.GUI.Win.Objects.OBJECTTYPE, it should resolve to the BELLERIA.GUI.Win type, but I should confirm that once it compiles.

One edge case: going from LIST to Grid may change the file name that layoutHelper_.FileName produces. The panel and the inner table share that file through SettingsFile, so layouts users saved earlier might no longer be found. That still needs a look. The other files changed at the same time include the ExtenderInterface, ViewColumn and METHODRESTRICTION panels. A test should pin down three things: the settings file name built for "ROWUIEVENTS" in a given mode and language, that the selection event carries IRowCollectionControl only when the panel is focused, and that localization still reaches the inner row collection control.